The dialog button handlers in Level17 (leave-level, time's-up and level-finished) take their GameObject argument under the placeholder name `xxx`, which says nothing about what it holds. The doc comments have to refer to it by that name too. Other level scripts are getting the same cleanup. The wanted outcome is a parameter name that makes clear it is the object the pointer is over or that was clicked. Separately, the reset loop for the per-step score-display arrays hard-codes 1000 as its bound. That size should be one named value, so the loop and the arrays cannot drift apart.

Each dialog in Level17 has a pair of handlers. `MouseOverLeaveCurrentLevel` compares its argument with `leaveCurrentLevelYes` and `leaveCurrentLevelNo`. It sets the matching button to sprite index 1 and the other to index 0, and returns whether either button matched. `PritisnutoDugmeLeaveCurrentLevel` returns 0, 1 or 2 on the same comparison. The time's-up and level-finished pairs do the same thing with a single button, `timesUpTryAgain` or `levelFinishedContinue`, and return true or 1 on a match. All of them name the argument `xxx`. The summary above `MouseOverLeaveCurrentLevel` repeats that name, so a reader gets no hint of what the argument holds.

I'm renaming the parameter to `objekatNaKom`, "the object it's on". The name fits both the hover case and the click case, so I can use it for all six methods in this file. The sibling scripts being cleaned up alongside this one take a different approach. Level15, Level18 and Level19 use `objekatPodKursorom` for hover and `kliknutiObjekat` for clicks. A single neutral name is enough here, because every method only tests the argument for identity against a known button. The doc comment naming the parameter has to be updated too, so it does not point at a name that no longer exists. Nothing else changes. The comparisons, sprite indices and return values stay exactly as they are. Return locals such as `LeaveCurrentPreview`, `tryAgainPreview`, `levelFinishedPreview` and `active` keep their names, since they already read well enough.

The second issue sits in the initialisation that clears `vremeCekanjaZaPrikazPoena`, `uTokuVremeZaCekanjeZaPrikazPoena` and `brojPoenaKojiPrebacujemoUFrame`. It loops with `brojac < 1000`, and a comment above it warns that the three arrays must hold at least 1000 entries or the loop throws. So the size lives in two places, the allocation and this bound, linked only by that comment. I'll make the loop bound `MAX_BROJ_FREJMOVA_ZA_CEKANJE`. I still need to check where the three arrays are allocated. Those allocations should use the same constant, and its value should probably stay 1000 so behaviour does not change. Using each array's `Length` as the bound would also work. But there are three arrays, and they would have to be equal-sized for that to be clean. One named size that both the allocation and the loop refer to states the intent more directly. The comment still mentions 1000, so it should be checked against the constant's value.

Renaming a parameter does not affect positional callers. It would break any call that passes the argument by name, as in `xxx: obj`. That looks unlikely for Unity input code, but I'll search for `xxx:` before relying on it. These methods are public, so callers in other scripts, probably a shared input or dialog manager, also need a quick scan. No edge cases in the logic move: a null or unrelated object still matches nothing, and the sprites are left as they were.

With the loop bound, the risk is a mismatch. If the constant ends up larger than any array's actual length, the loop throws `IndexOutOfRangeException` at initialisation. So the constant and the allocation sizes need to be tied together, not merely matched today.

For tests, I want the dialog helpers' behaviour pinned down so the rename is provably neutral. Passing the Yes button should return true, put Yes on sprite 1 and No on sprite 0, and the click method should return 1. The No button should mirror that and return 2. Passing an unrelated object should return false or 0 and leave both sprites untouched. The same checks apply to the try-again and continue buttons. A test of the initialisation should confirm it runs without throwing, and that every entry up to the constant is cleared to 0, 0.0f or false.